The message queue trigger stops receiving for good once a single message fails to parse or fire. Also, a message already waiting in the queue when the trigger starts can be handled before the trigger counts as active. A bad message should be logged and skipped, and queued messages should fire on start.

In Start, BeginReceive on _mq is called before _isActive is set to true. If a message is already in the queue, QueueMessageReceived can run on another thread before the flag flips. The handler probably checks _isActive before firing, so that first message could be dropped. The fix is ordering, not locking: I set _isActive to true before the first BeginReceive.

In the handler, the catch around parsing and firing logs ex.Message and then returns. That skips the BeginReceive at the bottom, and since only one receive is pending at a time, the trigger goes silent. I'll drop the return so the code falls through to the next BeginReceive. A failed EndReceive still has to return, because re-arming a queue that is broken would likely spin. The summary comment needs updating to match.

Tests should show two things. A malformed message followed by a valid one still fires the valid one. A message enqueued before Start fires.